The folder information tabs share one cache of folder details. When a folder's information page is left open and another folder is opened, the first page's tabs start showing the second folder's details. Each tab should always show the folder it was opened for.

Right now this tab, like its sibling tabs, fetches folder details only when FolderInformationPage.CachedFolderInfo is null. Otherwise it reuses whatever is cached. That cache is a single static, so once a second folder loads, its details replace the first folder's. A page for the first folder that is still open then reads the wrong folder's trace, notes, indexes and extra info. I could clear the static whenever a folder opens, but then a page left open would refetch and overwrite the other folder's data in a loop. Instead I'll record which FolderViewModel the cached info was fetched for, in a companion static CachedFolder. Each tab then refetches when the cache is empty or belongs to a different folder.

The comparison is by reference, so it probably relies on the same FolderViewModel instance being passed to every tab of a page. That needs a look. The same condition and assignment must go into all four tabs that read the cache, and their comments need updating to match. A test should open one folder, open a second one from Favorites, go back, swipe through the first page's tabs and see its own notes, document count and client name.